ShowVariable puts values in the wrong format slots. When a listed variable is missing, later values shift into its slot. When several scripts on the target expose the same name, values are duplicated or overrun the list. Each placeholder should show the value of the name at its own position. The first script that provides a name should win, and a missing name should leave only its own slot blank.

Today the lookup walks every MonoBehaviour on the Target and, for each entry in VariableNames, writes a found field or property into vars[i] and then bumps a single counter i. So the write position depends on how many hits came before, not on which name matched. If "Missing" comes first, HitPoints lands in slot 0. A second component that also has "enabled" (every MonoBehaviour does) writes yet another entry past the real ones.

I'll switch to an indexed loop over VariableNames and write into vars[n], so each value stays tied to its name. Before looking a name up, I skip it if vars[n] is already non-null, meaning an earlier script supplied it. A name that nothing provides stays null in its own slot, which probably renders as empty. I'll leave the i++ alone for now and check what else reads i.

The test should put a second component, such as a probe, on the target and list a missing name first. It should assert that the output is " 3 True".